A class is being added whose name is the same as the root `MarkupToPDF` namespace, and it lives inside that namespace. Once it exists, the serializable control classes in `MarkupToPDF.Serialize.S_Control` stop compiling. Every place that writes `MarkupToPDF.Controls...` now resolves to the class instead of the namespace.

These classes must compile again and still refer to exactly the same paint, line-style, control-type, stylus-point and arrow-style types as before. Markup data that is already stored has to keep deserializing unchanged, because existing documents depend on it.

The S_ control classes declare their `[DataMember]` properties with partly qualified names. Examples are `MarkupToPDF.Controls.Common.PaintSet PaintState` on `S_CircleControl` and several siblings, `MarkupToPDF.Controls.Common.LineStyleSet`, `List<MarkupToPDF.Controls.Polygon.StylusPointSet> PointC`, `MarkupToPDF.Controls.Common.ControlType Type`, and `MarkupToPDF.Controls.Text.ArrowTextControl.ArrowTextStyleSet ArrowStyle`. These names work today only because the leading `MarkupToPDF` identifier finds the root namespace when the compiler walks outward from `MarkupToPDF.Serialize.S_Control`.

That stops being true once the root namespace contains a class also called `MarkupToPDF`. The compiler looks in `S_Control`, then `Serialize`, then the members of namespace `MarkupToPDF`. There it finds the class before it ever reaches the global namespace. From that point `MarkupToPDF.Controls` means a member `Controls` on that class. No such member exists, so every one of these declarations fails. Nothing about the meaning of the code has changed; only name lookup has.

I considered three fixes. Renaming the new class would avoid the clash, but the class is the public entry point its callers use, so I want to keep its name. Adding `using` directives and writing bare `PaintSet` and `ControlType` would also work. However, it widens what is in scope across the whole file, and the nested `ArrowTextControl.ArrowTextStyleSet` would still need a qualifier. A using alias per type adds clutter and gives a reader one more name to trace. Prefixing `global::` is the smallest change and leaves no doubt: it forces lookup to start at the root namespace. It also keeps each line's meaning identical to today.

A few cases need care. The generic argument inside `List<...>` needs the prefix as well as the plain property types. The nested arrow style type goes through a class, not only namespaces, and `global::` still handles that correctly. I also have to catch both forms of property: the one-line `{ get; set; }` form and the expanded multi-line getter/setter form, such as `PaintState` and `Type` on the polygon-style class.

The serialized contract should not change. The CLR types behind each data member are the same, so DataContract names and stored JSON are unaffected. Properties already typed through `System.Windows...`, such as `DashSize` and `LB`, are not touched by the clash and stay as they are.

This file is not the only place with the problem. The same partly qualified pattern appears in the CAD controls' `DependencyProperty.Register` calls, where `typeof(MarkupToPDF.Controls.Common.MouseMode)` and the `mousemode` property's cast need the same prefix. It also appears in `Controls_PDF` drawing helpers such as `DrawRectangle`'s `PaintStyle` parameter. I'll search the project for any remaining `MarkupToPDF.` qualifiers that sit under the root namespace.

The main check is that the project builds with the new class in place. Beyond that, a worthwhile test would deserialize stored data for one of these S_ controls and assert that `PaintState` and similar fields come back with the expected enum values. That would confirm the contract did not drift.